When the local HTTP bridge hits an error while reading or handling a request from a loopback client, the caller gets no answer and the connection just drops. It should instead receive a 400 reply with the "Solicitud no valida" error, as the fallback handler already means to send. Callers then get a clear failure instead of an ambiguous dropped connection.

Right now the whole request path runs inside `using(var s=client.GetStream())`, and the only error handling is the outer catch. That catch checks `client.Connected` and then writes a 400 to `client.GetStream()`. The trouble is that an exception thrown while parsing or handling the request first leaves the `using`, which disposes the stream. Disposing it closes the socket. By the time the catch runs, the connection is probably already closed, so the check fails or the write throws into the empty inner catch. The intended error reply never reaches the client.

I'll put a try/catch inside the `using` block, around the existing handling. There it can call `Reply(s,400,Error("Solicitud no valida"),null)` on the stream that is still open, before disposal closes the socket. I'm keeping the null origin that the outer handler uses. I'm also keeping the outer catch, because it still covers failures before the stream exists, and any exception thrown by the inner `Reply` itself. The early `return`s for bad requests are not exceptions, so they still bypass the inner catch.

A test should open a loopback connection and send a request that makes handling throw. It should then assert that a 400 status with the "Solicitud no valida" body arrives before the connection closes.